The timer job's Execute method keeps its configured profile field list in a local called `_settingsId`. The name reads like a private field and suggests some kind of identifier, but the value is a comma-style list of profile fields that is passed to `UserProfSync`. Anyone reading or changing the job can easily misread what is being logged and passed on. The variable should be named for what it holds, consistent with the other sync entry points. Behaviour must stay exactly the same.

In Execute, `_settingsId` starts out as `Globals.WelroNix_ProfileJobFields` and is then overwritten from `this.Properties` under that same key. It appears in the Debug and TraceLogger messages as "Fields: {0}" and becomes the first argument to `UserProfSync`, next to the poll interval. So it is the profile field list, not an id. The leading underscore also hints at a class member, which it is not. I'll rename it to `profileFields`. The other jobs and the command-style entry points use `strChanges` or the same `_settingsId` for this value, and they are getting the same name, so the concept will read the same everywhere.

This is a pure rename. The initial value, the property lookup, the `SPMinuteSchedule` cast for `pollInterval` with its 30-minute fallback, the catch block, and the `RetrieveUserProfileChanges` then `UpdateImage` order all stay as they are. One edge case is worth keeping in mind without changing it. If the property read throws, the variable still holds the fallback, which is the key constant itself. That is the current behaviour, and the rename must not hide it or alter it. I also need to check that no other `profileFields` identifier is already in scope in this method, so the new name doesn't collide.

Since nothing observable changes, the check is that the project builds and that the trace output for a run keeps the same "Fields: …, Interval …" format with the same values. Any existing tests around `UserProfSync` construction should pass untouched.